Changing PopupTime on a popup after it is created has no effect: it still slides at the speed worked out from the starting value, so a shorter time does not make it rise faster. The popup should also start right at the bottom-right of the working area, not wherever Windows puts it.

Right now the constructor works out moveHeight once, as the working-area height divided by popupTime over timPopup.Interval. The PopupTime setter only stores the new value, so the step per tick stays tied to the first time. My fix is to recompute moveHeight in the setter with the same formula the constructor uses. I could compute the step on every tick in the timer handler instead, but keeping the constructor's approach is the smaller change. Some things still need a look. A PopupTime of zero would make the decimal division throw. A time shorter than the interval gives a step taller than the working area. Changing timPopup.Interval later still leaves moveHeight stale.

Separately, the form's start position is probably the default one, so Windows likely overrides the Location that StarPopup sets when the form is shown. Setting StartPosition to Manual should make the form use that Location. Tests should check four things. Right after StarPopup, the popup sits at the right edge just below the working area. It then rises through several heights to its rest point. StarDown and the close button slide it down and dispose it. Halving PopupTime doubles the step.